Loading a parent record through a foreign-key navigation property on these models crashes when the key points at a row that no longer exists or that the view does not return. The getters for the authorization token parent and the customer bank account parent take the first row of the lookup without checking that there is one, so a dangling key makes a simple property read throw. A missing parent should come back as null, the same as a key below 1, so callers can handle it instead of failing.

Right now each parent getter does nothing when its key is below 1 and returns null. Otherwise it returns the cached field, or runs the view lookup (vwWsAccessAuthorizationToken or vwCustomerBankAccount filtered on EntryID) and stores element [0] of the result. If the lookup comes back empty, that indexing throws, and the comment above the getter says so. The weak spot is [0] on a result that may have no rows, for example when the referenced record was deleted or the view filters it out.

The smallest fix is to replace [0] with FirstOrDefault(), so an empty result gives null and the existing "null means no parent" contract holds for both cases. I am not adding an explicit count check or a separate fetch helper. The expression is already a one-line null-coalescing assignment, and FirstOrDefault fits it without changing the shape. The same pattern appears across many sibling model files, so I am making the identical change there to keep them consistent. Several of those files need System.Linq in scope, and this file probably does too, so I need to check its usings. The comments above these two getters still describe the throwing behaviour and need a look.

There is one side effect. When the lookup finds nothing, the field stays null, so the ?? check fails on every later read and the query runs again each time. Only found rows get cached. A test should pin down three cases: a key below 1 returns null with no query, a key whose lookup is empty returns null instead of throwing, and a key with a matching row returns that row and reuses the cached value on the next read.